The client no longer builds: the shared libraries now spell comparison operators and entity actions differently. Comparisons use `Comparison.Equal`, and work-item update actions use `EntityAction.ADD`, `EntityAction.SAVE` and `EntityAction.DELETE`. The write-off document presenter still uses the old spellings, and so do several invoice presenters. Those are `Comparison.Eq`, `Create`, `Update` and `Delete`, and some files also use `Equals`, `New` and `Edit`. Every affected presenter should compile against the current library names. Loading, printing, saving and deleting documents should keep working, and open work items should still refresh after each save or delete.

The write-off presenter filters directory lookups with `Comparison.Eq`. It uses this when it fetches the `WriteOffInPharmacyView` by `_id` for the deduction report, loads `DocumentDrugs` by `_documentId`, and loads producers by `_organizationTypeId`. After a save it tells `SmartApplication.Instance.UpdateWorkItems` which action happened, using `EntityAction.Create` for a new document and `EntityAction.Update` for an existing one. After a delete it passes `EntityAction.Delete`. None of these members match the current enums, so the file fails to compile.

The fix is a straight rename with no change in behaviour. Each `Comparison.Eq` becomes `Comparison.Equal`. `Create` maps to `ADD`, `Update` to `SAVE` and `Delete` to `DELETE`. The `isNew` branch still decides between added and saved, and the delete path still calls `DeleteDocument` first, then notifies, then closes the view. I considered keeping the old names as aliases in the enums. That would spread two spellings across the codebase, and other presenters are already being moved to the new names. Those include the PLPU, PW and WW invoice presenters, and one of them also changes a `using` from `GT.ValidationErrors` to `GALBERIX.ValidationErrors`. Matching them keeps the code consistent.

The mapping is easy to get wrong across files. Some presenters used `Eq`, `Create` and `Update`, while others used `Equals`, `New` and `Edit`, and all of them must land on the same target names. `Comparison.Equals` deserves extra care. If it is left behind it can resolve to the static `object.Equals` method rather than an enum member, so I will search the whole project for the old spellings. I will also check whether any listener of `UpdateWorkItems` switches on the old action names. A test should save a new document and then an existing one and confirm that `ADD` and `SAVE` reach the work items. It should delete a document and confirm `DELETE` is sent. It should also open a saved document and check that its drug positions and producers still load through the `Equal` conditions.